The main Torvono window is too small for the work it hosts. It opens at a client area of 1024 by 720, and the MDI child windows it contains (logbook, basal, glucose zone, doctor settings and so on) feel cramped inside it. Several toolbar buttons also carry long captions, such as "Basal profiles", "Glucose zone" and "Doctor settings", which crowd the top strip. The window should open larger, and the toolbar labels should be short so the strip reads cleanly at the new width.

Right now the designer code for TorvonoMain sets ClientSize to 1024×720, and toolStripMain is sized 1024×25 to match that width. The form is an MDI container, so every child window has to fit inside that client area, and 720 pixels of height leaves little room once the tool strip takes its 25. The toolbar buttons use text-only display, so each caption sets the button's width. Long captions like "Basal profiles", "Glucose zone" and "Doctor settings" make the strip wide and uneven.

My plan is to enlarge the form's ClientSize to 1240×900 and set toolStripMain's designer Size to 1240×25, so the stored values stay consistent with the new client width. The strip is probably docked to the top, which would stretch it at runtime anyway. I still keep the stored size in step because the designer serializes it and a mismatch looks odd when the form is reopened. For the captions, I'm shortening them to "Basal", "BG zone" and "Doctor". They are text-only buttons, so the text is the whole label, and these shorter forms still name each area clearly. Click handlers and Name properties stay untouched, so no wiring changes.

A few things still need a check. Any code that compares against or shows these button captions, such as window titles or help text that reuses the same strings, should be reviewed. A 1240×900 client area plus borders may not fit on small laptop screens, so I'll check how the form opens on a 1366×768 display. There's no real unit test for this. A quick manual check is enough: the form opens at the new size, the three buttons show the short labels, and clicking each still opens its window.